The shop tests' login helper always layers an English tips string table into the login reply, even though the shop tests have nothing to do with the wait indicator. This extra fixture hides whether the shipped login data is enough on its own. The login setup should use only the shipped reply plus each test's own overlays.

Right now `LoginWith` reads ACTION_LOGIN.json from the session's data folder and lays the `Tips` constant over `commonResponse`. That constant is a `strExtraConf` message table with a single `tips_1` entry. After that it lays each caller-supplied override on top and sends the result as the ACTION_LOGIN reply, which is followed by the quick login. The tips overlay is probably left over from when the wait indicator needed a tips table before login could finish. Shop behaviour, such as the `Diamonds` mojo and VIP configuration, doesn't depend on it. I'll drop the `Tips` constant and the unconditional overlay, and fix the helper's comment so it no longer mentions tips.

I'm removing the overlay rather than making it optional with a flag. No shop test asks for tips, so keeping it would only preserve unneeded setup. I still need to check one risk: if the shipped login data has no `strExtraConf`, something in the login path may fail once tips are missing. If that happens, the shop tests will expose it, and it belongs in the login code or the shipped data, not here. The existing shop tests should keep passing with only their own overlays.